Enabling remote printing can replace the saved cloud config while a cloud print job is still outstanding. The "pending receipt" check runs only before the confirmation dialog, but polling keeps going while the dialog is open. A job that starts or leaves a receipt pending in that window then has its outcome reported under the wrong config. The swap should be refused in that case.

Right now the /enable-remote handler checks once whether receiver holds a pending "receipt". It then shows a blocking MessageBox and, if the user says Yes, calls Persist(requested) and sets receiver to the new config. The poll loop is not paused while the dialog is up. So during the wait a queued job can be fetched and printed, and its receipt can fail to record and stay pending on the old receiver. The earlier check has already passed by then, so the swap goes ahead and the job's outcome is no longer tied to its config.

I'll repeat the check after the dialog returns Yes and before Persist, and throw the same error, which becomes a 400. I'll keep the first check too, so the user isn't asked for nothing when a receipt is already pending. The second check also treats printLock.CurrentCount==0 as busy, because a held lock means a cloud job is printing and hasn't produced a receipt yet. The comment above the check needs updating to say this. The test should open the dialog, queue a job whose receipt can't be recorded while the dialog waits, then confirm and expect 400.